The life event tests check a hand-built configuration but never check what actually ships. I want a test that loads the shipped life event configuration and confirms two things. It should contain exactly a Candle Night entry and an Easter entry. The service's active event should be whichever entry's window contains the current time, or none when no window does. This catches a broken or edited configuration before release.

The existing tests in LifeEventTests set up the service with controlled data through helpers like InitWith, or adjust SaveManager keys such as EASTER_EGG_HUNT_COMPLETED. None of them load the real configuration that DynamicConfiguration.Create<LifeEventConfiguration>() returns. So a shipped entry that goes missing or has bad dates would pass unnoticed. I'll build a LifeEventService on a fresh GameObject, call Init, and compare its ActiveLifeEventID against the shipped Entries. The ID set has to be exactly CANDLE_NIGHT and EASTER. I'll sort the IDs so the assertion doesn't depend on the order entries appear in the file.

The test can't assume a calendar date, so the expected value is worked out from the data. It's the first entry where StartDate < ValidatedTimeHelper.CurrentTime and CurrentTime < EndDate, or NONE if there is none. The comparisons are strict, so this only matches the service if the service also treats window edges as exclusive. That still needs a look. This also keeps the test from breaking as the seasons change. Ordering the IDs needs System.Linq, which the file doesn't import yet.